In the late-schedule recursion, when a layer collects no finishing activities, the stop check still reads la_fin_act[0]. That entry is stale from an earlier layer, so the backward pass can keep recursing. The recursion should end cleanly whenever nothing is collected.

f_rec_late decides whether to recurse by checking only whether la_fin_act[0] is greater than zero. That array is shared by reference across every frame. When a layer collects no activities, lv_nr_fin_act is zero and entry 0 still holds whatever an earlier frame put there. The existing comment already admits that the stop in this case depends on that old value not being positive. If it is positive, the call recurses again with the same state, and the result is probably unbounded recursion or a wrong late schedule.

I want to guard on the count itself, lv_nr_fin_act > 0, before trusting la_fin_act[0], and rewrite the comment to match. I prefer this to clearing the array first because the count is already there and says exactly what this frame collected. The forward passes use the same stale-entry test against the last activity index and need the same guard; f_rec_earl counts with lv_nr_end instead. A test should build a network where a layer collects no finishers while la_fin_act[0] is still positive. It should pass if the recursion ends and the late times stay correct.